Some formulas fail instead of returning a value. SUBSTITUTE with an empty search text throws rather than returning the text unchanged, and CONVERT with a blank unit argument crashes instead of giving #VALUE!. One multi-argument function also mishandles an operand kind, probably processing it twice.

In the three-argument SUBSTITUTE path I call text.Replace(oldText, newText) directly. .NET's String.Replace throws ArgumentException when the old value is empty, whereas spreadsheets just return the original text. So when oldText.Length is 0 I return text. The four-argument path still needs a look for the same case. In CONVERT I call value.ToString() on the from and to unit operands, and EvaluateOperand can return null for an empty argument or cell, which throws a NullReferenceException. Returning ErrorValue.Value before the existing ErrorValue check matches what a spreadsheet shows.

In the argument loop near the top, the branch that walks an operand's nested values has no continue, so control falls into the later `!(operand is System.Array)` handling for the same operand. That probably counts it a second time or treats it wrongly. A continue ends that iteration. Tests should cover SUBSTITUTE with "" as the search text, CONVERT with an empty unit argument, and that function getting such an operand among its arguments.